The clone and snap-clone controller methods still take and return the older message types from the EVGuiMsg, ApiMsg, AppMsg and CvEntitiesMsg namespaces. The laptop and workflow controllers and the VM management code have already moved to the data-contract types. Because of this mix, callers and the workflow helpers that share request objects with this controller cannot pass them across without conversion. I want every public method here to use the data-contract equivalents. Behaviour must stay exactly the same: the same stored procedures, the same XML, the same null-versus-empty results and the same error handling.

Every public method in this controller other than CloneOperation and createNewClone follows the same pattern. It encodes the request with XMLHelper.encode and returns early if that yields null. It parses the result into an XElement, calls a TMDataContext procedure such as MM_SMGetAvailableClones or MM_SMGetDatabaseClients, and decodes the XML reply with XMLDecoder.ReadXml into a fresh response object. All the request and response objects come from EVGuiMsg, except GetVolumesOfSnapClone and SnapCloneOperation, which use ApiMsg. GetAvailableClones also builds a CvEntitiesMsg.UserEntity so it can overwrite the caller's user with the session user. CloneOperation and createNewClone decode the workflow reply into an AppMsg.GenericResp.

The rest of the codebase is moving the other way. The workflow controller's getClientForWorkflow now takes and returns CvEntitiesDataContract entities. The laptop controller returns AppDataContract.GenericResp and imports BelriTra in place of EVGuiMsg. The VM management code builds BelriTra.BrowseInventory. The name BelriTra is unclear to me, but it is clearly the counterpart namespace for the EVGui messages. This controller is now the place where old and new types meet. The request objects it hands to cvWfCtrl.createCloneOperationWorkflow, and the types its callers construct, no longer line up.

I could write converters between the Msg and DataContract classes, or keep both sets of signatures side by side. Both would double the surface and need upkeep every time a field changes. The XML round trip the code already depends on makes converters pointless anyway. So I will swap the types in place. I will keep the fully qualified style this file already uses (BelriTra, ApiDataContract, AppDataContract, CvEntitiesDataContract) and not lean on using directives. That keeps each method unambiguous while some files still import both old and new namespaces.

The risk is in serialization. The stored procedures parse whatever XMLHelper.encode emits, and ReadXml fills objects by element and attribute names. The new classes must serialize to the same shape, or the procedures will quietly see empty values. createNewClone compares req.creationType against CloneCreationSnapType.CloneOnly, so that enum must exist in the new namespace with the same values. The userId, errorCode and errorMessage fields must keep their names, since resp.errorMsg is copied from cloneResp.errorMessage. The control flow is untouched. The EVGui-style readers still return null when encoding fails, and all but GetVolumesOfSnapBackup also return null when the procedure gives nothing back. GetVolumesOfSnapClone and SnapCloneOperation still return an empty response. CloneOperation still has no try block.

Other code has to follow. createCloneOperationWorkflow and whatever builds the workflow inside createNewClone need to accept the new request types, and that still needs a look. So do the service or REST handlers that call these methods, because they construct the request objects and consume the responses. Any place that still uses the old namespaces for the same class names will need qualifying once both are imported.

For tests, I want the encoded XML for representative requests to be identical under the old and new types. That matters most for GetAvailableClonesReq with its overwritten userId, and for CreateNewCloneReq. Decoding a captured procedure reply into each new response type should fill the same fields as before. The tests should also pin down the behaviour that stays the same: GetAvailableClones always reports for the session user whatever userId arrives, and the two Api-style methods return a non-null empty response when encoding fails. The CloneOnly path in createNewClone should still run the backup check.